When the game executable in the client folder is unusually large, the advanced startup capture fails outright instead of finishing. It should record the process section as not collected and still return the event results, as it already does for other read failures.

Both `AdvancedStartup171` and `DeepStartup171` wrap their process queries in catch filters. Those filters turn IOException, UnauthorizedAccessException, InvalidOperationException and Win32Exception into a "not_collected" status with a reason. Reading the game file probably throws InvalidDataException when the file is too large, perhaps from a size cap near 64 MiB. That exception type matches none of the filters, so it escapes and the whole capture is lost, including the events that were read on their own. The smallest fix is to add InvalidDataException to both filters. It then maps to "process_query_unavailable", because only UnauthorizedAccessException gets "access_denied". I want to keep the existing result shape rather than add a new reason code or a separate size check.

The test creates a temporary client folder holding an "ELREFEN RO.exe" sized 64 MiB plus one byte. It stubs the process matcher to return the current process with an empty handle and stubs the events reader to return "read". It then checks that the overall status is "not_collected" while events still report "read", and deletes the folder afterwards.